Comparison operators in query constraints are spelled several different ways across the codebase. "At least" alone appears as MoreEq, GreaterEqual, GreaterThanEqual and GreaterOrEqualsThan, and groups appear as both Conjunction and And. Constraint code should use one consistent vocabulary so it reads and maintains uniformly.

In this method the registration date filter builds an AttributeConstraint on the registered document's RegistrationDate attribute with ConstraintOperations.MoreEq. It is then AND-ed with the join and base constraints. The intent is "registered on or after date". Elsewhere the same inclusive lower bound is written GreaterEqual, GreaterThanEqual or GreaterOrEqualsThan, while the upper bounds use Less, LessEqual or LessThan. That mix of names for one concept is the problem. The project is settling on NotLess and NotGreat for the inclusive comparisons and plain Less for the strict one, so I switch this call to NotLess. The group here already uses ConstraintGroups.And, which matches the chosen group naming, and it stays as it is.

The meaning must not change: the bound stays inclusive, so a document registered exactly at date is still returned. The other spellings probably get retired once every call site moves over, and compilation will catch any I miss. A test should pin down that a record dated exactly at the boundary is included.